The PCIe link-training sequence models disagree on how their step parameters are registered for sending. The Gen2 through-recovery set marks every step duration, and the sequence end address, as an ENUM-type command aimed at the PG module. Other sequence models use SET_COMMAND aimed at SGSEQ. These values are plain numbers written with ":LTR:SEQ:DES" and ":LTR:SEQ:END:ADDR", so the labels misdescribe them and send them by different routes depending on the model. Every sequence parameter should be registered the same way: as a set-only command to the PPG module. The command text itself must not change.

This model builds a fixed chain of ParamULong steps: detect, polling, configuration, recovery, then loopback entry and active. Each step calls SetScpiSetCommandFormat with ScpiCmdType.ENUM, ModType.PG and ":LTR:SEQ:DES". Its argument formatter builds "index,state,generation,#H" followed by the duration as at least five upper-case hex digits. SeqEndAddress follows the same pattern with ":LTR:SEQ:END:ADDR" and a three-digit hex argument. None of these is an enumeration; they are durations and an address. The ENUM tag is probably left over from copying an enum parameter, and PG does not match the other sequence models either. Those models use SET_COMMAND with SGSEQ, so the same instrument feature is reached through two different pairs.

The fix I want is one registration for every sequence parameter in all these models: ScpiCmdType.S_ONLY and ModType.PPG. These parameters are only ever written, never queried, so a set-only type describes them accurately. I expect PPG is the module that owns the sequencer, but I still need to check how the framework routes by ModType. That tells me whether PG and SGSEQ were actually reaching the hardware or being dropped.

I could add a shared helper, or a base-class default that sets the format once, to remove the copy-paste. I won't do that here. Each step already carries its own explicit format call, and the neighbouring models follow that style. A refactor would spread well beyond a relabel and make the change harder to check across the many models involved. So I change only the two enum arguments on each call. The command strings and argument formatters stay as they are.

The formatters have cases that must keep their current output. Step 3 reads the item text of "PollingActiveTsPtn" from model "SeqPCIe", and step 16 reads "LoopbackEntryTsPtn". Each reads the text every time the argument is built, and only the exact text "TS1" chooses the TS1 state. Steps 1 to 13 pass GEN1 and steps 14 to 17 pass GEN2, and that split has to survive. Durations are cast to int before hex formatting, so values above 0xFFFFF produce more than five digits. The end-address default of 64 and its 508 upper bound stay fixed. None of this depends on the command type, so it should carry over unchanged.

Some using directives here look unused: Framework.SocketServer, Framework.Param.ParamState, JTL_RS and JTL_Library. I'll remove them as part of the same cleanup and rely on the compiler to show whether anything still needed them. The same change is needed in the Gen3 through-configuration model and in the Gen1 and Gen2 models that currently use SET_COMMAND and SGSEQ. There are probably more sequence models beyond those, and I'll search for every ":LTR:SEQ" registration so none keeps the old pair.

A test should confirm that every parameter in each sequence model reports S_ONLY and PPG. It should also pin the exact argument strings. Default SeqG2ThrRcvyDQuiet must give "1,<state>,<gen>,#H003E8", SeqG2ThrRcvyPConfig must end in "#H0C000", and SeqG2ThrRcvyRSpeed must end in "#H0016B". SeqG2ThrRcvyLEMasterTs1 must end in "#H088B8" and select its state according to "LoopbackEntryTsPtn". SeqEndAddress must format 64 as "#H040". Finally, the test should check that the first GEN2 step is index 14.